When the host closes the CalsaRen instrument, it receives the Closing event twice: once from the close handler and again from Dispose. It should get Closing exactly once, always carrying the instance index. After the DAI is closed, no thyristor refresh should reach it, even in a continuously refreshing session.

The close handler near the end of the class raises Closing with LVInstrumentEventArgs( this, instance ) and then calls Dispose(). Dispose raises Closing again, this time with only LVInstrumentEventArgs( this ). So the host sees the event twice, and the second one has no instance index. I don't want to drop the raise from Dispose, because a plain Dispose with no host close should still announce Closing. Instead I keep a private closingRaised flag. The close handler sets it right after its own raise, whether or not anyone is subscribed. Dispose raises only while the flag is false, and passes instance there too so both paths send the same arguments.

The "no refresh after close" part probably comes from a refresh timer or a restored continuous-refresh mode. That likely lives in other code and still needs a look. The test restores a session with the DC chopper type, waits for RefreshThyristor, closes, and then checks two things: no RefreshThyristor appears after the DAI close, and "EVENT Closing" appears exactly once.